The 22-byte comment field size for protocol 1.38 and later is hard-coded as a bare number in several places: setup encoding, command building and data parsing. The size should be defined once so that these places cannot drift apart if it ever changes.

For ProtocolVersion 1.38 and later, this file pads the logger comment with spaces (byte 32) until DebugCnt reaches 22. It does this in two separate spots. The same literal 22 also appears where the command byte list is padded and where incoming data messages are parsed, and there the reader always consumes 22 bytes. Nothing ties these numbers together, so a change to the field size could update the writer and miss the reader. That would shift LoggerMode2 and the signature out of place.

I'll reference a single DataNetDevice.COMMENT_SIZE constant in every place. I'm leaving the older-protocol branch alone, because it uses a different length. The comment and loop behaviour stay the same: a longer comment is still sent whole, and the padding loop simply doesn't run. A test should check that a short comment encodes to exactly COMMENT_SIZE bytes and that parsing consumes the same number.